When loading the call center project list fails with an exception, the loading view stays on screen indefinitely and the user sees no outcome. A failed fetch should leave the loading state and show the empty view, just as an empty result does.

Today InitView fetches the project list on whatever thread calls it, either the background thread at load or the UI thread after delete or confirm. It queues every control change through Dispatcher.BeginInvoke. A null or empty result switches to CallCenterProjectEmptyView. If the fetch throws, though, the catch block only calls CylanexConstants.showLog. LoadingView is never collapsed, so the screen looks stuck with no way to tell whether anything is still happening.

I'll keep the logging and, in the catch, queue the same visibility changes the empty case uses: collapse LoadingView and CallCenterProjectListBox and show CallCenterProjectEmptyView. This has to go through BeginInvoke and not a direct set, because the catch can run on the background thread. A dedicated error view is another option, but nothing existing suggests one, and the empty view is already the "nothing to show" state. I'll also update the summary comment. A test should force the fetch to throw from a background thread and check that the loading view ends collapsed and the empty view visible.